The statements that take an appointment slot (car registration, technical inspection of a car, and attraction registration) each declare their own copies of the same fields. These cover the empowered person's and their organisation's addresses and contacts, the applicant's director and responsible person, the slot time, payment type, and the FNS and GIS GMP request results. The copies can drift apart in type or name, and any fix has to be repeated in each class. I want one shared definition that these statements inherit. The stored data, property names and behaviour for existing callers must stay the same.

Right now EPGUCarRegistrationStatement derives directly from EPGUJuridicalApplicantStatement. It declares, field by field and property by property, a long run of members. These include the empowered person's address parts (EmpoweredIndex through EmpoweredRegion) and the full EmpoweredJuridical and EmpoweredJuridicalEmpowered address and identity sets. It also declares the contact fields EmpoweredEmail, EmpoweredPhone and EmpoweredJuridicalFax, plus JuridicalDirectorName, JuridicalDirectorPost, JuridicalResponsibleName and JuridicalResponsiblePhone. The rest are CustomClaimNumber, DocumentConfirmingAuthority and its number, PaymentType, PersonType, LicenseSupplyMethod, IPName, SlotDatetime, the city-area and district strings, and the FNS and GIS GMP result/status pairs. The other slot-based statements very likely carry the same block, and that duplication is what I'm removing.

I don't want to push these members into EPGUJuridicalApplicantStatement itself. That base probably serves statements that have no appointment and no empowered organisation, and they would pick up properties, and possibly columns, they never use. An interface alone would not help either, because every class would still hold its own backing fields. So I'm adding an abstract intermediate class between the juridical base and the slot statements. Its summary will say it is not a table, the same as EPGUApplicantStatement. The car statement then inherits from it and drops its local copies.

Names and types have to match exactly, or the persistence mapping and every caller will notice. The birth date, issue date and SlotDatetime stay DateTime?, PaymentType and the status codes stay Int32?, and everything else stays String. I am deliberately leaving some members in the car class because they are not common to the group. These include EmpoweredCityArea, EmpoweredJuridicalEmpoweredIdentityDocumentType, the address-string properties, EmpoweredSex, IPRegistrationDate, the other request result pairs, and DocumentConfirmingAuthorityData. The class still implements IEPGUEmpoweredTarget, IEPGUPhysicalTarget and IEPGUStatementForGISGMP. Those interfaces probably require some of the moved members, such as the empowered address parts or the GIS GMP results, and inherited public properties satisfy them just as well. I still need to confirm each interface compiles against the inherited set.

Because the new base is not a table, the ORM mapping must keep these columns on each concrete statement's own table. I need to check how the abstract EPGUApplicantStatement layer is mapped and follow the same approach, so that no migration renames or moves a column. Anything that looks up properties by reflection on the declaring type, rather than the runtime type, would behave differently once they are declared on the parent. Any mapping or export code that does this needs a look.

The technical inspection and attraction registration statements should be switched to the same base in the same pass, with their duplicate members removed. Otherwise they would collide with or hide the inherited ones. Any member that exists in only one of the three must stay local rather than being moved up.

A test should pin down several things. The public property set of EPGUCarRegistrationStatement, with names and types, is unchanged. Setting a moved property such as SlotDatetime or RequestResultFNS still raises the change notification through Set. The generated database model has no schema difference for the three statement tables. A statement saved and reloaded keeps the values of the moved fields.